In PlayerData, the private field that holds the game-mode hunger setting has the unclear name `hmdf`. Readers of the startup code and of UpdateFulness cannot tell what it means. Give it a descriptive name so the hunger logic reads clearly. Gameplay must not change.

Right now `hmdf` is a private float. At startup it gets 0f when `PlayerPrefs.GetInt("gmode")` returns 0 and 0.5f otherwise. It is logged with an "H" prefix, and UpdateFulness checks whether it equals 0 to decide whether `fulnessCurrent` goes up by 1. So the field is a hunger modifier that depends on game mode, and the name should say that. I'm going with `modeHungerModifier`. The same kind of cleanup is going on elsewhere: `b` becomes `anyMenuActive`, and the `ii` counters become per-item counts.

The field is private, so any references to it should be inside this class. I still need to search the file for every use, including the declaration, the two assignments, the Debug.Log call and the comparison in UpdateFulness. The values, the "gmode" key, the log prefix and the equality test all stay the same. There is nothing new to test. A quick play in both modes, checking that fullness behaves as before, is enough.